The storage classes in DataReports name their parameters and fields with odd suffixes such as capacity_pm, index_pm, data_pm and _size_zm. This makes the code harder to read and out of step with normal C# naming. Rename them to plain names across the storage classes. Every class should behave exactly as it does now.

Int16Storage's constructor takes capacity_pm and passes it to the base constructor. Its Insert(index_pm, data_pm) works as follows. Null and DBNull are stored as 0. An Int16 is written with SetValue. A string goes through Int16.Parse, and any other value through Convert.ToInt16. Anything that throws stores 0. The _pm suffix on parameters and the _zm suffix on the shared _size_zm field carry no meaning I can rely on. They seem to be a naming convention that the base DataStorage, SingleStorage, UInt16Storage and DecimalStorage all share, so renaming only this file would leave the project inconsistent.

The change is a pure rename, applied to every storage class and to the abstract signatures of Add, Update and Aggregate: capacity, index, data, type and _size. Local names like index_l can stay. In Int16Storage the new names touch only parameters, so no logic moves. The try/catch fallback to 0 and the null-as-zero rule must stay exactly as they are. Since _size is protected, any derived class I haven't opened probably refers to _size_zm and needs a check. Tests should still show that null stores 0, that "12" parses, and that bad input stores 0.